Under Mono the application can crash some time after certain modal dialogs in MenuForm close. Examples are the serial number prompt at startup and the limit warning form. Closed dialogs should be released as soon as they close, so the menu keeps running after them.

Today MenuForm creates a SerialNoForm or a LimitForm, calls ShowDialog, and drops the reference. A form shown modally is not disposed when it closes, so it waits for the finalizer. Under Mono such a dialog takes the active form as its owner. When the finalizer later tears it down, that owner link is probably what makes the process crash. The fix is to call Dispose on the dialog right after ShowDialog returns, on the UI thread, where teardown is orderly. In the LimitForm branch, Dispose has to come before the Return that ends processing.

I keep the existing local-variable pattern and add the Dispose call rather than wrapping each dialog in a Using block. That keeps the edit minimal and the same at every call site. The same pattern needs fixing elsewhere: SenderFileMergeForm in MenuForm, and serialNoForm in SupportForm. Other ShowDialog call sites probably need a look too.

A test under Mono should open and close each dialog, force a garbage collection, and confirm the menu stays alive and responsive.